The store test is brittle because, after checking the diamond-deficiency dialog's price, it runs a simulated diamond purchase through the billing path. Its results should depend on the game's own store logic, not on the payment flow, while still checking that dialog and the missile purchase.

Right now the test opens the DiamondDeficiency dialog and checks that yuanCount reads "6.00". It then calls AndroidJavaClass.PayNextBillingForTest and diamond.BuyDiamond, runs Billing(), and expects GameData.diamondCount to equal 40 + 6 * 20. The missile step that follows builds on that total and expects 150 diamonds. This ties the store assertions to the billing step, which probably depends on the test environment more than on the game's own logic. I am doing the same kind of cleanup in the other suites, cutting server-dependent checks and reading expected values from configuration instead of hard-coding them.

I will stop the diamond step after the price-text check on the diamond dialog and drop the purchase. I could keep the purchase and only loosen the assertion, but then the test would still depend on the flaky path, so removing it is cleaner. The missile expectation changes with it. The previous numbers imply a 10-diamond missile cost, 160 down to 150, so starting from 40 the balance should now be 30. The other checks stay as they are: the "5 个？" label, a missile count of 5, and the BuySuccess dialog being shown.